Every structure's set method wraps each PKMAKER.get_Long and get_Byte result in an explicit int cast, though one line, the stINFO_MINIPROFILE level, already does without. The decoding code should read plainly and consistently, with the helpers yielding values the int fields accept directly, and no change to what is read.

Right now each set method, including the one in stINFO_GOLDITEM, calls get_Long or get_Byte and casts the result to int before storing it. The byte cast is probably redundant already, since nLEVEL in stINFO_MINIPROFILE is assigned without one. The Long cast exists because the helper's return type does not match the fields. I would rather settle the type in the helper once, probably by having get_Long return int, than keep repeating casts or widen every field to long. Widening would ripple into callers and into the matching get methods.

The wire format must not move. The order, the helpers used and the read widths all stay exactly as they are, so only typing changes. I need to check how the helper handles values outside the int range once the per-field cast truncation is gone. I also need to sweep every other set method and count field, such as the rank and gift counts in R_INFO_CONNECTREQ, so none still casts. A test should round-trip each structure through set and get and confirm the bytes and field values are unchanged.